On machines whose locale uses a decimal comma (for example de-DE), the GenesysPlus constant-power view misreads the product's rated current. Values like "12.5" then parse wrong or fail, and the chart keeps a stale or wrong scale. Rated values should read the same way under any culture.

Right now the constant-power view model calls double.TryParse on Product.GetRatedCurrent() with no culture. So it uses CurrentCulture. The rated voltage, current and power strings are written with '.' as the decimal separator, and rated power is being changed to format with the invariant culture. Under de-DE, "12.5" either fails to parse or comes out scaled wrong, because the '.' is read as a group separator. Since the chart is scaled only when both TryParse calls succeed, a failure here leaves the old scale in place. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture, as the sibling view models and the waveform model do for the rated values.

I'm leaving GetMaxVoltage on the current culture, as the other files do for the max values. Whether the max strings are culture-formatted still needs a look. I'll also add the System.Globalization using. The new test runs under de-DE and checks that GetRatedPower gives "31.25" for inputs "12.5" and "2.5". A test of this view model under that culture would also be useful.